The approver's request reader does not understand edit requests. A message whose kind is "edit" falls through to the unknown-kind case and reads as nothing, so adds, password sets, field writes, removals, rotations and the env key, pull and tag edits sent from the terminal never reach the part that decides them. The reader should rebuild an edit request from the flat form the sender writes: the action word, that action's own fields, the vault and session, and either a given value or a generation recipe. Action words it does not know should still read as nothing.

The reader switches on the message kind. Most kinds go straight through `root.Deserialize<T>(Options)`, and a few, such as the env result built by `Resolved`, are picked apart with the `Text`, `Number` and `Flag` helpers. There is no arm for "edit", so the catch-all `_ => null` swallows it. The sending side, `EditRequestFrame`, already spreads an edit into a flat object keyed by an action word, so the gap is only on the reading side.

Plain deserialization does not fit here. An `EditRequest` wraps a `TerminalEdit`, and which record that is (`AddItem`, `SetPassword`, `SetFields`, `RemoveItem`, `RotatePassword`, `RemoveField`, `EnvSetKey`, `EnvRemoveKey`, `EnvPullFile`, `TagItem`) depends on the action word. The fields also sit flat next to it and are not nested in a typed shape. So I decode it by hand in an `EditOf` helper, as `Resolved` does. To map the word back to an `EditAction`, I search `Enum.GetValues<EditAction>()` for the action whose `ActionWord` matches. That way the writer and the reader share one table of words and cannot drift apart. If no action matches, the helper returns null, the same as an unknown kind.

Several details need settling. Missing strings for names, items, projects, environments, keys, entries and the dotenv text become empty strings, and the rules further on judge them. Optional add fields (username, url, notes) stay null. For the new secret, an explicit "value" wins. Otherwise a "generate" object, and only an object, becomes a recipe for a generated secret; with neither, the secret is null. Rotate always needs a recipe, so it falls back to `SecretRecipe.Default`. In `RecipeOf`, the "words" kind builds a passphrase recipe: it takes the word count and the first character of the separator, and keeps the defaults when these are missing or the separator is empty. Any other kind builds a password recipe with a length, an alphabet cast from its number, and `ExcludeLookalikes` from "noLookalikes". Field writes come from the "fields" rows, each with a name and a value. The plain marker is read with `Flag(root, "plain")`, so I need to check that this key and its place match what the frame writes. The last arm builds `TagItem` and treats the flag as true only for `EditAction.EnvTag`. It therefore also takes every other action the earlier arms do not name, probably the untag action, and I should confirm that no other action reaches it.

On the other side, something has to route an `EditRequest` to the edit service. The authority's header already lists edits among the request kinds it sends to a deciding service, and it now names linked sets too. Whether that routing already accepts requests coming in through this reader still needs a look. The vault and session are carried on the request so that the session check can apply.

Tests should round-trip each action through `EditRequestFrame` and back, and compare the edit record they get. They should also check that an unknown action word gives null, that a value takes precedence over a generate object, that a non-object "generate" is ignored, and that words and password recipes keep their fields. Missing recipe fields should fall back to the defaults, and a rotate with no recipe should use the default recipe.